The TCP command listener in this background worker stalls when a client connects and sends nothing. Every later client waits until that silent connection finally delivers data or drops, and the idle socket is never closed. The service also fails to come back cleanly after being stopped and started. When no address is configured, it can bind to a loopback or IPv6-only adapter simply because that adapter is listed first. The listener should ignore idle connections, restart reliably, and pick a usable IPv4 adapter.

Right now the loop accepts a socket and calls `socket.Receive(bRec)` straight away, both before and inside the one-second retry loop. `Receive` blocks, so a client that opens a connection and stays quiet holds the worker indefinitely. The `DateTime` timeout never gets a chance to apply. The fix is to read only when `socket.Available > 0` and otherwise treat the count as zero. The existing poll with `Thread.Sleep(5)` then gives up after a second. When nothing arrives, the socket is currently left open because the close sits inside the `byteCount > 0` branch, so I'll add an `else` that closes it. A peer that connects and closes without sending also ends up on this path, as zero available bytes, rather than being read.

The first start path only calls `bw.RunWorkerAsync()`, and the second only reloads `psx` before calling it. After a stop, `cmd` is probably still "stop" and the listener is probably stopped, so a restarted worker would exit or fail to accept. I'll reset `cmd` to empty and call `tcpListener.Start()` before launching the worker in both paths. I still need to check the stop path and the constructor to be sure that calling `Start` again is harmless on a listener that is already listening.

For NIC selection, taking `GetAllNetworkInterfaces()[0]` is arbitrary. Instead I'll order non-loopback adapters first and take the first one that has an IPv4 unicast address, keeping index 0 as the fallback. The sibling client class should get the same selection and the same `Available` guard. A test should open a silent connection, then confirm that a real command on the same port still gets its reply, and also cover a stop followed by a start.